In the MT10RA GET_AQPARAMTYPE handler, the number of holding registers read is hard-coded as 2. The loop that copies them, however, runs to REG_AQPARAMTYPE_NUM. If that constant ever grows, the loop indexes past the data actually read. The read count and the copy count should always agree.

Right now the GET_AQPARAMTYPE case calls ReadHoldingRegisters starting at REG_SNRUSRCFG_AQ0PARAMTYPE with a literal count of 2. It then loops from 0 up to MT10RADataModel.REG_AQPARAMTYPE_NUM, indexing resData. The only thing keeping this correct is a comment telling people not to let the constant exceed 2. That relationship should be enforced by the code, not by a comment. I'll pass REG_AQPARAMTYPE_NUM as the register count so the read and the loop share one source. Clamping the loop to resData.Length would be the other option, but it would quietly skip entries the model expects. The comment also needs rewriting to describe the new relationship.

The same literal-2 pattern sits in the MS10, MT10RB and MS20 handlers, so I'll change them together. Their stale comments still say "exactly two" and probably need updating as well. The constant has to be compatible with the ushort count parameter, which is worth a check. A test should confirm that the requested count equals REG_AQPARAMTYPE_NUM and that every copied index lies within the returned array.